Singletons are currently reached through generic wrappers, for example SingletonMonoBehaviour<OpenAdManager>.Instance, and the prefix is sometimes namespaced as SolrotixUtils. This makes every call site in the reward-ad controller and across the game verbose and inconsistent. We want each manager reached the same plain way, as in OpenAdManager.Instance, with no change in behaviour, so that the code is easier to read and call sites don't depend on a wrapper type.

Right now the reward-ad controller reaches the ad manager through SingletonMonoBehaviour<OpenAdManager>.Instance. In Start it loads a reward ad if isRewardVideoAdLoaded is false. OnEnable and OnDisable attach and detach _OnVideoReward and _OnVideoCompleted on OnVideoReward and OnVideoComplete. PlayAd sends AdStart and then calls ShowRewardAd. Other managers already use a direct static Instance, such as GameManager, BallManager and StaticModelManager. I want to move OpenAdManager, AudioManager, VibrationController, GameData, BallAI and MessageCenter to the same form, so the generic wrapper goes away at every call site, not just this one.

In this file the edit is mechanical. Each wrapped access becomes OpenAdManager.Instance, and the closeAd guards, subscription pairing and ordering stay exactly as they are. The real requirement is elsewhere: OpenAdManager probably needs its own static Instance now, and it should still lazily create or find the object so Start and OnEnable don't hit null. I should check what happens in OnDisable during scene teardown or application quit, where the wrapper may have guarded against recreating a destroyed instance. The other call sites across the project have to change together, and the old wrapper types should be removed or left unused. A test should show that an enabled controller still receives the reward callback after PlayAd, and that after disabling it the controller no longer receives the callback.